Multi-axis slicing can hand back layers that carry their own direct paths: 3D point chains already placed in the part frame. Today these paths are dropped, so they never show up as toolpath in the slice. They should become cutting moves in their slice, with the tool oriented by the layer's normal provider, or straight up along Z when the layer has none. The operation's final status should also use the same "OK" value as the slice code.

After computing, MultiAxisSlicerOperation installs wrapping and reads fill settings for each slice. It then sets the status to FeatureStatusEnum.FeatureIsValid. Nothing reads MultiAxisSliceLayer.DirectPaths, so any chains the engine returns are lost. The planar slice's Compute sets FeatureStatusEnum.OK, so I switch the status here to match. I model the conversion on ASlicerFillStrategy.BuildPath but keep it simpler. The points are already 3D in the slice's frame, so there is no WrapPathFunc step and no projection from a 2D curve. Each consecutive pair of points becomes a LinearMove whose start and end tool vectors come from NormalProvider.GetNormalForPoint (called with double.MaxValue), falling back to Vector3D.AxisZ. I don't set a feed rate here, since the strategy's PathFeedRate has no counterpart on the layer.

For edge cases, consecutive points within 1e-9 of each other produce no move. A chain that ends up with no moves, because it has a single point or all its points repeat, adds no path. Each non-empty chain becomes its own Path named "Direct". Path indices start at slice.CAMGroup.Count so they follow whatever the fill already put in the group. This means the direct moves have to be built after the fill has run, and the call still needs wiring in at the right place in the slice build. A test should check that a chain with one duplicate point gives one fewer move than a clean chain. It should also check that the tool vector is Z when there is no provider, that empty or one-point chains leave CAMGroup unchanged, and that indices continue from the existing count.